In the Challenge2 log setup, the array holding the CSV column names is called `s1`, which tells a reader nothing about what it is. Give it a name that says it is the header row, so the log-writing code is easier to follow and maintain. Behaviour must not change.

Right now the setup code builds `logFileName` from a timestamp, then fills a string array `s1` with the column names "QuestionNumber", "MaxNumOfQuestion", "Refference", "ResponseTime", "Answer" and "Correctness". It adds that array as the first row of `csvData` and passes it to `CSVManager.CSVWrite`. A comment already explains that the header row is written without the append flag and `SaveLogs` then appends the rows. `s1` is just an opaque name. Renaming it to `header` matches that comment and makes the intent plain. The same pattern sits in the Challenge3L setup and gets the same rename. The School code's `csvName`, which actually holds a folder name, gets renamed to `folderName` alongside.

This is a local rename only. The column text, including the "Refference" spelling, stays exactly as it is, because downstream readers of the CSV probably depend on those headers. The `s1` variable is local, so only its declaration and the `csvData.Add` call need to change. There is no new behaviour, so the useful check is that a fresh log file still starts with the same header line as before.